The player's console only understands "quit" and "wait", yet its help text lists show, click NAME, drag FROM TO and key NAME. Typing those gives only the help again, so the console cannot drive the UI: a script or a person at the terminal cannot list what is on screen, press a button, drag between two elements or send a key. These commands should work. Names that contain spaces must be accepted, either in double quotes or, for click and key, as the rest of the line. When a command finds nothing to act on, the console should say so rather than fail silently.

The loop reads lines until quit is requested. It splits each trimmed line on spaces, dropping empty entries, and switches on the first word. "quit" returns, "wait" parses seconds with the invariant culture, and anything else prints the usage line and continues. Every other accepted command falls through to EngineLoop.RunSeconds(1). The usage line already advertises show, click, drag and key, so the fix is to route those to the HostInput helpers. I probably need to confirm their signatures: Show returns text, and Click, Key and Drag return bool. show only prints, so it continues without advancing the engine. The other three set a done flag. When it is false I print "nothing there: " followed by the trimmed line, and I still run one second so the loop behaves the same either way. A wrong argument count also sets done to false.

Plain splitting on spaces breaks names like a button labelled "Start Game". I am replacing it with a small tokenizer. A token starting with a double quote runs to the next quote. For click and key, an unquoted second token takes the rest of the line, so "click Start Game" works without quotes. drag has two names, so the rest-of-line trick cannot apply there, and spaced names need quotes. An unterminated quote takes the rest of the line. Runs of spaces are skipped as before, but tabs are still not separators, also as before.

Tests should cover these cases. An unquoted multi-word click gives two words. A quoted drag gives three. A key followed by a quoted name keeps only the text inside the quotes. An unclosed quote reads to the end of the line. A pair of empty quotes gives an empty word. Text right after a closing quote, as in "a"b, comes out as a separate word. Finally, a click on a missing name should print the "nothing there" message.